The translation project code assumes Windows paths everywhere. It builds the per-language output folder (for example "ch-en") by appending a hard-coded backslash. When it loads a project or translation, it finds the project's base folder by scanning the path for backslashes. On a system whose directory separator is "/", the output folder name comes out wrong, and loading cannot locate the base directory. The same assumption is in the new-project form, where the file name is split from its folder. Saving, exporting and loading projects should work with the host platform's native path separator.

Today the save and export routines build the target folder as PPath, then the source language code, a dash, the target code (such as "en" or "ru"), and finally a literal "\". They then create that folder through DirectoryInfo and write files such as PName & ".exe" into it. The loaders walk backward through the given path. Two loops find the last and the second-to-last "\" characters, so "C:\work\ch-en\app.trs" yields the base "C:\work\". A comment says that with fewer than two separators the result is empty. The character test itself is the only Windows-specific part.

On a non-Windows host, a path like "/work/ch-en/app.trs" has no backslash at all. The backward scans then run off the start of the string, and i and d end up before index 0. That probably collapses the base path to empty, so the reference and translation files are looked up in the wrong place. Going the other way, "/work/" & "ch-en\" produces a folder literally named "ch-en\" rather than a subdirectory.

The smallest fix that keeps the existing scanning logic and layout is to compare against IO.Path.DirectorySeparatorChar instead of the literal. I could rewrite the scans with Path.GetDirectoryName twice, or use Path.Combine, but that changes how the index arithmetic and later substring logic behave. That would be a larger, riskier edit. Swapping the character keeps every index meaning the same. On Windows, DirectorySeparatorChar is "\", so behaviour there is unchanged. One thing stays the same on purpose: AltDirectorySeparatorChar is not recognised, so a Windows path written with forward slashes is still not split. The same substitution belongs in frmPrjNew's scan of PPath, and I should still check other forms and modules for hard-coded "\" literals.

A test should save a project under a temporary directory and assert that the "<src>-<dst>" subfolder exists as a real directory. It should then load it back through LoadTrans and the project loader and check that the base path resolves to the parent of that subfolder. A path with only one separator should also be checked against the empty-result case the comment describes.